Several UI behaviours misbehave. Always-on-top panels use a shared count to keep other panels below them. Showing the same on-top panel twice counts it twice, and a scene unload never gives the count back. Later panels end up in the wrong place, and tests have to reset the count through reflection. `DisableAllCorePanels()` with no argument closes nothing. `GetPanel<T>(name)` can return a sub-panel with the wrong name. Mouse hover does not move selection away from the start element. Control tooltips are placed with unscaled size, and they keep following the mouse after a snap-to-mouse. All of these should work correctly and be covered by tests.

Today a `PanelController` that is always on top calls `SetAsLastSibling` on every show and raises `_cachedSiblingData.SiblingOffset` by one each time. That happens even when `_isCountedOnTop` is already true. Non-top panels are then placed at childCount minus offset minus one. So a menu shown twice and hidden once leaves the offset one too high, and the HUD opens one slot too low. Dispose clears tooltips and unhooks the locale handler but never lowers the offset. The count is shared across games in the process, so the panel-fade test clears a static `_sharedSiblingOffsetData` list by reflection before it starts. I want the offset raised only when `_isCountedOnTop` is false, and lowered in dispose when it is true. With those two rules the count is balanced per panel, and the reflection reset (and the `System.Collections` import it needed) can go.

Other options come to mind. I could reset the shared data whenever a scene loads, or lower the offset on every hide. A blanket reset would wrongly clear counts that panels in other still-loaded scenes own. Lowering on every hide would undercount if hide is called on a panel that was never shown. Keeping the flag per panel ties each count to exactly one owner.

`DisableAllCorePanels` treats the default fade of -1 as "do nothing", so a call with no argument is a no-op. That is a surprising default. I'd rather have any negative fade close each core panel with its own fade-out, through the two-argument `ShowHidePanel(false, true)`. A non-negative fade would still be passed through explicitly. The panel set as `OpenPanelOnOtherClosed` stays open either way. The existing test then calls it with no argument and still expects only the menu to remain active. That probably holds because `IsActive` flips at the start of the fade-out, but I should confirm it.

`FindPanelController` recurses into sub-panels without the name, so the first sub-panel of type T wins whatever its name. A panel type with a `Details` sub-panel placed before Map shows this. The search should pass `p_name` down. I'll test it with a private `GamePanel` and scheme, where the installer's scheme list is overridden so Inventory has a sub-panel. The lookup for "Map (Core Panel)" must still return Map.

On the mouse path of the navigation code, `_currentSelected` can be null while an element is already flagged `IsSelected`, for example the start element. The hover then never deselects it. As the key path already does, I'll take the flagged element first when nothing is current. The test clicks, opens the inventory, and hovers Shield and then Close. Only element 3 should end up selected.

For tooltips, `_size` comes from `sizeDelta` alone. On a scaled canvas the anchor offset is therefore too small. Multiplying by `_scaleFactor` fixes it. The new test pins the position at 2880×1620 with an invoker at (2250, 650), giving (2525, 775). `ShowTooltip` also never clears `_snapToMouse`, so a tooltip shown beside a control after a mouse-follow keeps tracking the cursor. I'll reset the flag there. The existing tooltip test will be reordered to follow the mouse first, then anchor and step, which pins the fix. The sibling tests use a helper that asserts a panel's transform is the last child of its parent.